In the printer selection form, choosing a server that cannot be reached only shows a warning. The user can still press OK, and the form then saves the stale server IP, port and printer as if they were valid. Also, when loading printers fails, the printer list keeps entries from the previous server. The form should refuse to confirm unless a reachable server was found, and a failed load should leave the printer list empty.

Right now the server check in frmPrinters tries each candidate address and sets the local `a` once one answers. If none does, it warns but carries on, and PrintServerIP, PrintServerPort and PrintftpPwd keep their earlier values. Then yes_btn_Click checks only that Server_list and Printer_list have text. It writes last_printername, last_Service, serverip and port to the cache config, so an unreachable selection gets saved using the previous server's address. The printer loader also has two failure paths, the non-success status branch and the catch block. Neither clears Printer_list, so names from the last good server stay on screen and can be picked.

The result of the reachability check has to last past the method that computes it, so I am adding a field, bServerReachable, assigned from `a` right after the probe loop. yes_btn_Click will return early when it is false, the same way it already does for empty text. I considered disabling yes_btn instead, but the early return fits the guard that is already there, and it cannot drift out of sync with other code that may toggle the button. For the list, setting Printer_list.DataSource to null in both failure paths empties it, so the existing empty-text guard also catches that case. The comment on the config writes will now say those values are always the reachable address.

Edge cases: the field starts false, so clicking OK before any server is checked does nothing. Switching to an unreachable server after a reachable one must reset it, and it does because the field is assigned on every check. A test should cover three things. OK with an unreachable server writes nothing to the cache config. A failed printer load leaves the list empty. A reachable server with a printer selected still saves serverip and port.